The evaluation overview mapping gets the questionnaire's business unit and role by going through the evaluation's NavigationAdminQuestionnaire navigation. That ties the overview to loading the admin questionnaire entity. The overview should show the same business unit and role, taken directly from the evaluation's own questionnaire identifiers.

Right now the MostRecentStatusEvaluation to EvaluationOverviewViewModel map fills QuestionnaireBusinessUnit from NavigationAdminQuestionnaire.BusinessUnitIdBeingEvaluated and QuestionnaireRole from NavigationAdminQuestionnaire.ParentRole. The overview therefore depends on that navigation being present, which is probably the reason to move away from it. The evaluation source carries QuestionnaireBusinessUnitId and QuestionnaireRoleId, so I will resolve them through the SmartEnums with BusinessUnits.FromValue and Roles.FromValue. QuestionnaireLevel is already mapped straight from the source in the same way.

One edge case is FromValue itself. It probably throws when an id does not match a defined value, so bad or missing data would now fail the mapping instead of quietly producing a null. I still need to check that those two ids are populated for every row. DBMMapping now spells out Domain.Data.Server.Enums.BusinessUnits in full, which suggests a second BusinessUnits type may be in scope. I need to make sure the unqualified names here resolve to the server enums. A test should map an evaluation with known ids and no navigation loaded, and assert the expected business unit and role come back.